Starting a sale for a customer can crash the form. If the customer code field holds something that is not a number, the conversion throws. If the current pre-sale exists but has no items, reading its first item throws. The user should instead get a clear "invalid customer" message and be able to fix the code, and an empty pre-sale should be handled gracefully.

When `Geral.Vendedor > 0`, the handler sets `Geral.VendaAberta`, then calls `Convert.ToInt32(this.TxtCodigo.Text)` twice: once for `Geral.Cliente` and once for the lookup in `Gerenciadores._Cliente.Buscar`. Empty or non-numeric input throws, and because `VendaAberta` is set before the conversion, I should stop before that flag is touched. I'll add an `int.TryParse` check at the top of the branch. On failure it shows "Cliente Inválido!" through `Mbox.Show` with the OK-only/X style, selects the text, refocuses `TxtCodigo` and returns. I'm leaving the existing `Convert.ToInt32` calls in place to keep the change small, since after the guard they can't fail. Reusing the parsed value would be tidier, though.

Later, the CodPBM check indexes `PreVendaAtual[0]` after testing only for null, so an empty list throws. Adding `Count > 0` means an empty pre-sale is treated as not PBM 1 and keeps the normal customer. Tests should cover blank, alphabetic and overflowing codes showing the message with `VendaAberta` left unchanged, and an empty `PreVendaAtual` not throwing.